The spline code carries leftover naming noise that makes it harder to read. A doc comment calls the argument a "2DDRF point". The old polyline conversion names its step-count parameter `CurveDegree` when it is really the number of steps per knot interval. Its locals are the throwaway names `zz` and `bb`, and a region header misspells "polyline". The code should say what it means, with behaviour left unchanged.

`ToPolyLineOld` passes its integer straight to `_RenderToPoints`. Its own doc comment describes that value as the number of steps per knot interval, with 0 meaning 12. Calling it `CurveDegree` invites confusion with the spline's degree, so I rename it `CurveSteps` and update the param tag to match. The locals `zz` and `bb` become `pline` and `p`. The point-on-spline param tag loses the unclear "2DDRF" wording. The region header "Calc polyine from spline" gets its spelling fixed. Related files get the same kind of clean-up: the arc's point-on-arc comment, some renamed locals and helpers, and redundant casts dropped. So this is one readability pass, not a fix in logic.

Renaming a parameter in C# can still break callers. Anyone who passes the argument by name, as `CurveDegree:`, would stop compiling, so I should search the project for named-argument calls to `ToPolyLineOld`. The method body does the same work as before: it renders points, sizes a `GOBPolyLine` to their count, and fills each slot with a zero-bulge `PolyLineItem`. No test should need to change. A test that converts a known spline with 0 and with an explicit step count, and compares the vertex positions and zero bulges before and after the rename, would confirm nothing shifted.